A built Peltedex's Nest plays its ambient sound all the time, and players can't turn it off. The nest should be silent by default and should play its sound only after the player enables it in the mod config. Toggling the setting should take effect at once, with no rebuild needed.

The nest test builds the piece and checks that it becomes a container named "Peltedex's Nest" with an 8 by 7 inventory. It also checks that the piece has a SorterStation with its spawn point and that a worker comes out. The AudioSource in the nest's children gets no handling at all, so it plays whenever the piece exists. I plan to add a boolean config entry, ModConfig.NestSound, that defaults to false. The AudioSource's mute flag will follow it. I'd rather mute the source than remove or disable it, because muting lets the setting flip live. That probably means subscribing to the entry's change event for each nest and unsubscribing when the piece is destroyed.

The test should assert that the AudioSource found with GetComponentInChildren starts muted right after building. It should then set the value to true and assert that the source is unmuted in the same frame, which proves the live update works. The test's finally block needs to reset NestSound to false alongside restoring m_noPlacementCost, so that later tests start muted.